The SimConfig operations report exit codes as bare integers such as 0 and 4. A reader has to guess what each number means, and the same outcome can drift to different numbers across operations. The codes should carry names, so that their meaning is obvious and stays consistent.

Right now IsPortAvailable calls output.ExitStatus with a literal 0 on success. In its catch block it calls it with a literal 4 after logging the exception. A comment there explains that 4 means the check itself failed, which is different from the port being unavailable. The DSN query and QueryCertificate operations also pass a bare 0. I want every call to go through a shared ExitStatus enum, cast to int because the method takes an int. Success should map to 0 and Unexpected to 4.

The numeric values must not change, because callers parse the exit code. So the enum values have to match 0 and 4 exactly, and I still need to confirm how the enum defines them. The existing comment about 4 stays useful. A test should check that success still exits with 0 and that a thrown exception still exits with 4.